Several methods across the core library still use placeholder local names such as num, flag, obj2, item2 and created2, which say nothing about what the values hold. Give these locals names that describe their role so the code reads clearly, without changing behaviour.

In the keyword-record-type alias block, the local num holds the per-ID counter taken from keywordRecordTypeTracker. It is 0 the first time an ID appears and the incremented stored value after that. It is then joined to keywordTablePrefix and the ID to build krtAlias, which is checked with queryState.CanAddAlias. Nothing about the logic is wrong. The name is the problem, because a reader has to trace it to learn that it is the alias suffix. I am renaming it aliasNumber. I am not restructuring the TryGetValue/Remove/Add sequence, even though it could be tightened, because this is a rename-only pass and the alias strings must stay identical.

The same kind of rename goes into the other files: pageNumber, sourceBatch, document, newExclusion, entry, keptPageCount and previousDroppedHadUniqueBarCodes. Each rename has to replace every use within its scope. Existing tests that cover alias generation should pass unchanged. The one thing worth pinning down is that the alias still ends in _0 on first use and counts up after that.